Calling WithLabel on a Visual3DFileModel right after constructing it does nothing useful. The 3D model loads asynchronously, so the label is handed a model that does not exist yet. Labels requested before the model finishes loading should still appear once it is ready.

WithLabel currently calls ModelHelper.CreateBillboard with modelControl straight away. modelControl is only assigned inside the dispatcher callback that loads the file, which then adds it to layer.Map3D and sets Bounds. A fluent call made right after the constructor therefore passes null, and the billboard probably never gets attached. I'll build the billboard call as a closure. If modelControl is already set, I run it immediately. Otherwise I queue it in a multicast System.Action field. After Bounds is set in the load path, I invoke that queue and then clear it.

Because I chain with +=, several WithLabel calls made before loading all get applied, each with its own captured text, position and fontSize. The queued calls run inside the same branch that creates the control, so if that branch is skipped, the pending labels are never added. A test should call WithLabel two or more times before the load completes and check that every label is present afterwards. It should also check that a label added after loading is still applied immediately and exactly once.